When the phase1 interactive console hits end of input, for example when stdin closes or the user presses Ctrl+Z or Ctrl+D, the command loop exits without signalling shutdown. The rest of the program then keeps waiting until its timeouts run out. End of input should stop everything right away, the same as typing quit.

The loop runs while cts.IsCancellationRequested is false. With redirected input it just delays on cts.Token. Otherwise it prompts "phase1> " and reads a line. When ReadLine returns null it breaks out, but it never cancels cts. Going by the task, the loops after this one watch that token, so leaving the command loop on EOF doesn't stop them. They wait out their own timeouts instead of winding down the way they do after quit. The fix is to call cts.Cancel() before the break in the null case.

I'd rather cancel at that spot than add a separate EOF flag that the later loops would also have to check. The token is already the shared shutdown signal. The redirected-input branch is unaffected, since it never calls ReadLine. I still need to confirm that quit itself cancels the same cts, and that nothing disposes cts before this point, because Cancel on a disposed source would throw. A test should close stdin on an interactive run and check that the process exits promptly rather than after the timeouts, and the comment should be updated to match.